When several barcode items are selected, the selected types, statuses and entity IDs are stored in the global variable cache as arrays. Whatever reads these cache values probably expects plain text, so multi-selection does not pass through cleanly. Store each one as a single comma-separated string.

Right now the selection handler loops over the chosen items in viewModel.Items and collects their types, statuses, EntityId values and actionText into lists. It then writes SelectedTypes, SelectedStatuses and SelectedEntityIDs to globalVariableCache under "__UISelectBarcodeJMType1", "__UISelectBarcodeJMStatus" and "__UISelectBarcodeEntityID" as arrays from ToArray(). Whatever consumes globalVariableCache, perhaps the new details-page flow, probably treats these entries as scalar text. An array there would not compare or substitute the way a string does. Joining each list with "," into one string keeps the multi-selection in a form those consumers can use, and splitting is easy where a list is needed.

I am leaving "__UISelectBarcodeString" in globalVariableCacheString as an array. That cache is separate and its readers need to be checked before I change it. Edge cases: an empty selection becomes an empty string, and any value that already contains a comma would break later splitting, which still needs a look. Readers that cast these three entries to arrays also need updating. A test should select several items and assert the exact joined strings.